When an employee has no cost of their own for an hour type and no cost from their professional category, every hour type falls back to the plain cost per hour. That includes the hour type that work-day types count excess hours in, so overtime is costed at the normal rate. In that case, excess hours should cost the employee's cost per extra hour, so labour cost reports show overtime correctly.

GetCost in HourCostCache caches a cost per employee and hour type. It first looks for the employee's own EmployeeWorkPeriodCost. If there is none, it looks for the ProfessionalCategoryCost of the employee's category. Otherwise it falls back to employee.CostPerHour. CostPerExtraHour is never used, so the hour type that work-day types record excess in costs the same as a normal hour. I'll keep the first two steps as they are. Before the plain fallback, I'll load WorkDayTypesDb and check whether any WorkDayType has ExcessWorkPeriodType equal to the requested type. If one does, the cost is CostPerExtraHour, and otherwise it is CostPerHour. Deciding this from the work-day configuration avoids hard-coding an hour type number. Own and category costs still take precedence.

Because the answer now depends on work-day types, the cache must be cleared when one changes, so I'll subscribe to WorkDayTypesDb.Adapter.ItemUpdated as the other adapters do. The summary comment also needs to describe the new fallback. A test should create an employee with no custom or category costs, with CostPerHour 10 and CostPerExtraHour 15. It should then assert 10 for a normal type and 15 for the excess type. That probably relies on an existing work-day type whose excess type is 2, which still needs a check.